Linking another vehicle to a vehicle that has not been saved yet records the wrong source vehicle. The new link should point at the vehicle being edited, so that after the first save the link ends up on the vehicle's real key and does not get lost.

Today the new VehicleLink row takes its FromVehicleId from this.Id. As the old comment admits, for a new vehicle this.Id still holds the constructor value until the first save. So the link references a value that does not match the Vehicle row in vehicleDataSet. When the save later reads back the generated key, nothing ties the link to the vehicle row, and the link keeps a stale or meaningless id. Instead I take the key from vehicleDataSet.Vehicle[0].Id. For a new vehicle that is its temporary key, and the save's read-back should cascade the real key to the link. This probably relies on a relation with cascading updates between Vehicle and VehicleLink, and I still need to check that it exists.

It also assumes the Vehicle table holds exactly one row, at index 0, when a link is added. That needs checking too, including the case where the vehicle was loaded rather than newly created. In that case Vehicle[0].Id should equal this.Id anyway. A test should create a new vehicle, add a link before saving, then save. It should assert that the stored link's FromVehicleId equals the vehicle's generated id. A second test should confirm that linking from an existing vehicle still works.